Nothing checks that an ADAM-5000/TCP logic rule survives a read-and-write round trip through the GCL download dialog when the rule has fewer outputs than the most a rule can hold. The reverse flag and the remote source slot sit right after the outputs in the module's rule bytes, so their position depends on the output count. A rule with three inputs and one output should upload, download again, and leave the module holding exactly the bytes it started with. This matters because a misplaced flag or slot quietly changes the rule the module runs.

The dialog's private GetLogicRule reads rule 0 from the module into a set of out-parameters, and SetLogicRule writes those values back. In the 49-byte rule the module holds, the output count is at byte 26 and each output takes 6 bytes from byte 27. The reverse flag and remote slot come straight after the outputs, so with one output they are at bytes 33 and 34. Nothing yet exercises that variable placement. If either side used a fixed offset, or the offset for a full output table, a one-output rule would lose those two bytes or pick up stray ones, and no check would notice.

I want an end-to-end test over the emulated module, not a unit test of the byte packing, because what matters is that the two private methods agree with each other and with the layout the module keeps. The module emulator is started with "--type 5000" on a loopback address, and I seed GclRules[0] with a hand-built rule. It has time unit 10, three inputs declared with two filled in, logic and condition type 1, one output, reverse flag 1 and remote slot 3. I give the module a clone of the seed so the later comparison is not affected by anything that writes into the module's copy.

I call GetLogicRule and SetLogicRule through reflection on a 15-slot argument array, reusing the same array so whatever the upload produced goes straight into the download. Between the two calls I clear GclRules, so the final state can only come from SetLogicRule and not from the seeded rule. I also assert that args[11] holds a single element. That confirms the upload honoured the output count and the test really covers the one-output case, rather than passing for the wrong reason.

The main assertion is that module.GclRules[0] equals the original bytes exactly. That covers the reverse flag and remote slot, and also that no other byte drifted. The UDP socket gets short timeouts and is disconnected, and the module stopped, in a finally block, so a failure does not leave the address bound for later tests. No production code needs to change for this.